In W_HongBao's red-envelope burst, the random spawn-offset code uses opaque names (HH, w, r1, r2). Readers cannot tell which value is the angle, which is the radius, and which are the x/y components. Rename them so the polar-to-Cartesian offset reads clearly, with behaviour unchanged.

Each spawned envelope gets an integer-overload random angle in degrees (0–359), held in HH. It also gets a random radius (150–249), held in w. The code converts these to Cartesian offsets r1 and r2 using Mathf.Cos and Mathf.Sin after turning degrees into radians. Those offsets become the start vector passed to onCreateTw, along with the target's local position and a 0–0.5s delay. The names give no hint of that role, especially w for a radius. I'll rename them to angle, radius, x and y. Other components are getting the same pure-naming cleanup.

The types, the Random.Range calls with their integer arguments, and the degree-to-radian expression stay exactly as they are. That keeps the ranges the comment describes intact. The only other edit is the vector built for onCreateTw. These are locals, so nothing outside the method depends on them. A test only needs to confirm that offsets still have magnitude within 150–249 and delays within 0–0.5.